On the new-game and custom-race windows, the dropdowns' chosen values are drawn with the default dark text on a black background, so players cannot read a setting's value or a race grade. The text should use the window's own colour so that every choice stays readable.

The new-game settings combos (cb_Setting0 and on) and the custom race's grade combos (cb_Grade0 and on) are built in code with BackColor = Color.Black and no ForeColor. They probably fall back to a dark system text colour, so the chosen value disappears into the black. cb_Government and cb_RacePicture have the same gap in the designer code. I could set a dark-friendly colour on each combo one by one, but the forms already carry the theme colour in their ForeColor. So I set ForeColor = this.ForeColor on the combos built in code, and Orange on the designer ones, which matches the theme instead of adding another colour.

The tests cover this from what the player sees. After Change in the new-game test, I wait up to 5 seconds until Shows reports that cb_Setting1 is visible in the form's ForeColor and cmd_NewGameAccept in its own. After the custom window opens, I wait the same way for cb_Grade0 and cb_Government. Both checks come before that window's next step, so a run where the player could not read the values fails there.